In GetDocumentsContent, the local that holds item.ExternalFiles is named documentsContent. The value is really a stored file's hash name, which is used as the archive key, the repository file name and the extension source. The name should say what the value is, so readers stop taking it for document text. Behaviour must stay exactly the same.

Right now GetDocumentsContent copies item.ExternalFiles into documentsContent. It uses that value in four places: the empty check, the key passed to ClientArchive.RetrieveFile, the suffix appended to the Repository app setting to build the path, and the input to GetDocumentExtension. Each of these treats it as a file name, but the name suggests parsed text. That is confusing, because the real text comes back later from parser.ParsedDocumentContent() and goes into text. I'll rename the local to fileHashName and leave every use as it is. Renaming the ExternalFiles property itself would spread the change beyond this method, so I'm not doing that.

This is a pure rename, so the existing edge cases stay as they are. An empty or null value still skips everything. When RetrieveFile returns false, path stays "" and the parser still runs. The path is still a plain concatenation, so Repository must end with a separator. The same kind of naming cleanup is probably happening alongside this in the service: IndexData to indexData, nieLog to classLogs, list to log/data, ok to anyNotFound. Those don't touch this method. No new test is strictly needed. Any existing test should still show identical RetrieveFile arguments and identical path building.